After Close All, Run Next Cycle does not bring back the topology, flow-control and statistics windows. Opening Network Information for a mesh before any cycle has run also fails. Both should behave as after closing windows one by one from the View menu.

The Close All routine closes the child windows and unchecks the View menu items. It leaves TopologyPosition, StatisticsPosition, FlowControlPosition, NetworkInfoPosition and the RoutingPosition array untouched. The windows that open on Run Next Cycle probably check these markers to decide whether a window is already open. With stale nonzero values, they behave as if the closed windows still exist. I reset the markers in Close All, the same way closing each window from the View menu does, rather than changing the run path to inspect MdiChildren. I also re-dimension RoutingPosition to My.Settings.NumNodes so each router window slot starts clear.

Network Information reads TopForm.mesh1, but the mesh is built by the topology window. When TopologySel is 1 and TopologyPosition is 0, I open the topology window first.

One test closes all windows, runs a cycle, and expects exactly "Network Flow Control", "Network Topology" and "Statistics" back. The mesh information test opens Network Information without a first cycle, so StartNetwork needs an option to skip that click.